The test for "Create New Related Sale" stops short of what users rely on. It opens the wizard, checks that it knows which sale it relates to, and then closes it, so no related sale is ever made. The wizard for a related sale is meant to start on its last step, the sale type, so it can be finished at once. The new sale should carry over the original's client, dealer and every salesperson with their assignment percentages. The test should finish the wizard and confirm that all of this holds, including a second salesperson on a partial share.

At present the test opens the sale with OpenSale and clicks the "Create New Related Sale" tool item. A WhenReady callback waits for a visible frmSaleNew, copies its RelatedSaleId into a local, and closes it. The test then asserts that the value equals the sale's id and that the "Are you sure you wish to create a related sale?" prompt was shown. That only proves the wizard was handed the right id. It says nothing about which page the wizard opens on or what the finished sale contains. The later session checks the supplier commission payments (one on `other`, the one on `id` Held) and never touches a new sale.

I want the callback to drive the wizard to the end. It records whether wizMain.SelectedPage is pageSaleType, finds the "Create Sale" button through AllControls by its text, and clicks it. Then it reads NewSaleId. If that is still 0, it closes the wizard so a failed creation cannot leave a modal form open and hang the run. The result surfaces as assertions after the tool click: the prompt was shown, the wizard was on the sale type page, and newId is not 0. Clicking the button as a user would is better than keeping RelatedSaleId as the check, because that property only reflects input, not outcome.

A single salesperson would not show whether all assignments are copied or whether their percentages survive. So before opening the UI, in its own session, I call AssignDealer on the original sale with the fixture's dealer, the user s.Person2Id, and 0.5. The existing supplier payment assertions stay, and they now have to hold with the extra sale in the database too.

In the final session I load the new sale by newId and pin down several things: its Client and Dealer match the fixture, PrimaryDealerAssignment.SalePerson is s.PersonId, and the assignments ordered by SalePerson.ID equal (PersonId, 1) then (Person2Id, 0.5). That ordering assumes PersonId sorts before Person2Id, and that the fixture's primary assignment is at 1. Both are probably true of how the fixture creates them, but I still need to check the fixture before relying on it.